The report grid builds every column as plain text, or as a number for numeric types, so a screen that hosts the grid cannot show a particular field in any custom way, such as a colored status badge or an icon. A screen should be able to define a cell template under a column's name in its own resources and have that column displayed with it. Columns without such a template should behave as they do today.

Right now SetDataGridProperties clears c1DGReports.Columns and creates a DataGridBoundColumn for each GridDataColumn: a DataGridNumericColumn when IsNumeric(gdc.DataType) holds, otherwise a DataGridTextColumn. It then sets Name, Header and Binding from ModifiedName and ActualName, plus visibility, sort and filter flags. No hook exists for a hosting screen to change how a cell renders. I want a template keyed by the column's ModifiedName to be picked up from the surrounding resources. TryFindResource walks up from this control through its parents, so a screen can drop a DataTemplate into its resources under that key without touching this control. Adding a column-type property to GridDataColumn would be another option, but it would push a UI concern into the data description.

When the lookup returns a DataTemplate, I create a DataGridTemplateColumn with that CellTemplate. The variable therefore has to widen to DataGridColumn, and Binding is set only when the column is a DataGridBoundColumn. The template column gets no binding, so the template binds against the row item itself. Name, Header, Visibility, CanUserSort and CanUserFilter still apply to every column. I should confirm those members live on the base column type. A resource found under that key that is not a DataTemplate falls back to the existing path. One limitation: TryFindResource only sees ancestors once the control is in the visual tree, so this probably needs calling after load. Tests should check that a keyed template yields a template column and that unkeyed columns keep their numeric or text type and binding.